The connection path data access class still refers to the connection group parent column by an old field name. The schema definitions are being brought in line with the actual database column names, and the ConnectionPath schema probably now calls that column ConnectionGroupGUID. If so, this class stops compiling, or builds SQL against a column name that does not exist. Listing paths under a group, finding the lowest and highest sequence numbers in a group, and filling a range of paths all depend on that column. Each of these must keep working against the corrected schema.

This class keys everything about a path's group membership on one schema field, Schema.ConnectionPath.Fields.Guid_ConnectionGroup. The Settings function turns it into a string for ParentGuidFieldName, so the base DAO uses it to filter child lists. The MIN and MAX sequence-number queries pass it through schPath.Fn into a WHERE expression. The range-building code writes the group GUID into that column on each new row it creates. The range listing also hands it to DoList as the parent field.

The schema enum members are being renamed to match the real column names. The same kind of rename is happening in other DAOs, for example SwitchCard moving to SwitchGUID and SystemTaskListTasks moving to TaskGroupGUID. So the old member name here will probably no longer exist, and ConnectionGroupGUID is the name to use. ParentGuidFieldName is built with ToString on the enum member, and the query paths use Fn with the table prefix turned off. The enum name therefore becomes the literal column text in the generated SQL, and it has to match the database exactly.

The fix is a straight rename of every reference in this class to the new member. I considered keeping the old name as an alias in the schema. That would hide the mismatch instead of fixing it, and the rest of the change set clearly moves callers to the new names. I also don't want the column name written as a string literal in this class. Every place here goes through the schema enum, so it should stay that way and future schema changes keep showing up as compile errors. I will search the class for any remaining Guid_ConnectionGroup use so that no mix of names is left behind.

Some things need care while renaming. In the range fill, the template values are copied after the key columns are set. Any non-null group column in the template row therefore overwrites the group GUID just assigned. The rename keeps that ordering exactly as it is, and only the column it targets changes name. In the range listing, DoList gets the parent field name along with the master dataset. DoList_WithSearch uses the range view table in that dataset to add the SeqNo bounds, so the parent field must still resolve to a real column or the list filters wrongly or fails. Outside this class, display definitions or action SQL keyed on the old column name still need a look. Examples are the InsertUpdate display and the Connection Path actions.

Tests should check three things. First, listing paths under a connection group returns only that group's paths, in SeqNo order. Second, the MIN and MAX sequence queries run and return the right values for a group that has paths. Third, filling a range creates rows whose group column holds the expected group GUID, and the range listing returns only rows inside the SeqNo bounds rather than the whole group.